The document-print class that builds the e-mail for a printed document and the address/header table is cluttered with casts the compiler does not need. Examples are `(object)` on values written into `DataRow` cells, `(System.Func<AdressObjekt, string>)` around simple lambdas, `(IList)null`, and casts to interfaces the types already implement. The noise makes the recipient, subject and address logic hard to read and review. I want these spots written plainly, matching the same tidy-up in neighbouring files. Every result must stay exactly the same: recipients, subject text and table values.

Right now the mail-building method creates its contact object through an explicit `(IKontaktObjekt)` cast. Each of the four places that gather recipient addresses wraps the `k => k.Adresse` selector in a `System.Func<AdressObjekt, string>` cast. The subject is built by concatenating `(object)beleg.BelegNummer`, and the emptiness check on `empfängerAdressen` casts the list to `IEnumerable<string>` before calling `Any`. The address-table method is worse. Almost every assignment into the `DataRow` carries an `(object)` prefix, the null-coalescing fallbacks are written `?? (object)""`, and `bundeslandZeile` is initialised and reset with `(IList)null`. None of this changes what runs. It only hides the logic: which address feeds which recipient, the DBNull-versus-empty-string rules, and the column order.

The casts are not needed because the target types already absorb the values. The `DataRow` indexer takes `object`, so strings and the `int` from `FMath.Convert<int>` convert implicitly, and the `int` is boxed the same way as before. `Select<AdressObjekt, string>` already names both type arguments, so a bare lambda binds to the same delegate. String concatenation with a non-string operand calls its `ToString` whether or not it is first boxed to `object`. `BelegNummer` is probably a `long`, since elsewhere it is wrapped in `new long?(...)`, so the subject text "ACME Rechnung 4711" comes out identical. `empfängerAdressen` is a string list, so `Any<string>` resolves the same way without the interface cast. `KontaktObjekt` presumably implements `IKontaktObjekt`, so assigning it to the interface variable is an implicit reference conversion. That one is worth compiling to confirm.

The one spot I treat with care is the coalescing. `landZeile[0]` comes from a non-generic `IList`, so it is typed `object`. `landZeile[0] ?? ""` is therefore still typed `object` and still yields the empty string when the value is null. The state fallback works the same way: the conditional `bundeslandZeile != null ? bundeslandZeile[0] : null` has type `object`, so `?? ""` keeps the rule that a missing state ID, an empty result or a null cell gives "" rather than DBNull. Assigning plain `null` to the `IList` local needs no cast either. The branches that intentionally leave cells DBNull stay exactly as they are: the empty invoice number, and a missing land row.

I considered going further, for instance dropping the redundant `.ToList<AdressObjekt>()` on lists that are already lists, or the explicit generic arguments on `Select`. I am leaving those alone. The goal is a strictly behaviour-neutral removal of casts, and mixing in other rewrites would make the review harder to trust. The same cast cleanup is being done in neighbouring files as well: parameter construction, reader calls, the enum-typed return and the `EnumWrapper` cast. Keeping this file to the same narrow pattern fits that.

Edge cases to keep in mind. If `Anschrift.Landname` were null, `ToUpper` would throw exactly as before, because only the cast goes away. A null `Firma1` or `Kontakt` reaches the indexer as a null object in both forms, so whatever the `DataRow` does with it is unchanged. The `Select` expressions produce the same deferred sequence that `AddRange` consumes.

A test should pin down the observable outputs. One is the recipient list for each branch: the delivery-address contact, the fallback to the partner, the document contact, and the partner fallback without a delivery address. It should include a field holding several addresses, plus the empty case, where `Empfänger` must be an empty list and not null. Another is the subject with and without the short company name and `BelegNummer2`. The last is the address table: DBNull for an empty invoice number and for missing land data, "" for missing state data, upper-cased country names, and numeric land type and region values.